Editing an existing spreadsheet through ExcelObject corrupts data that the current setting doesn't describe. If the editor only knows some columns and I remove an id, the remaining ids get rewritten upward from the first data row, but the other cells stay put. Values then belong to the wrong ids. On sheets with a title row above the header, new id and data columns are placed by the title row instead of the header row. Opening a file whose header has a missing cell throws. Upper-case ".XLSX" paths aren't recognised as Excel files. All four should just work.

Right now the Edit write path starts at `context.setting.firstDataRowNum` and writes every item in `m_rowItems` into consecutive rows. It then drops whatever rows lie past the new last one. That is fine when the setting covers every column in the sheet. It breaks as soon as a column exists in the file but not in the setting. Say a writer fills Id, Name and Hp for m1 through m5, and an editor that doesn't declare Hp removes m2 and m3. The editor slides m4 and m5 up into the rows that held m2 and m3. The Hp cells never move, so m4 ends up reading m2's Hp, and so on. The cause is that row position is derived from item order rather than from which row an id already lives in.

So before writing I want to map each surviving id to its existing row. I'll scan the data rows from `sheet.LastRowNum` down to `firstDataRowNum` and read the id cell at `context.idColumn.index`. Rows whose id is blank are left alone. Rows whose id is still in `m_rowItems` go into a dictionary. Rows whose id is gone are removed with `sheet.RemoveRow`. Walking bottom-up keeps the removals from disturbing the indices I haven't visited yet. New ids then start at the larger of `firstDataRowNum` and `LastRowNum + 1`, so they follow the last existing row. The rest of the write loop probably needs to use the mapped row when one exists and take `rowIndex` only for new ids; I still need to check that part carefully. I'm not going to compact the sheet after removals, because compacting is exactly what misaligns the cells outside the setting. One edge case: if an id appears twice, the upper row wins, since the bottom-up scan overwrites the dictionary entry last. That seems acceptable.

The second problem is column placement. When the id column is missing in Override or Edit, and when data columns are missing, the index is computed from `sheet.GetRow(sheet.FirstRowNum).LastCellNum`. With `headerRowNum = 1` and a title in row 0, that measures the title row. A new column can then collide with or fall short of the real header's cells. The header row is the one that actually defines the columns, so both places should use `headerRow?.LastCellNum` instead. They keep the same fallbacks of 0 for the id column and 1 for data columns.

Third, the constructor that builds a setting from a file loops from `FirstCellNum + 1` to `LastCellNum` and calls `header.GetCell(i).StringCellValue`. A cell that was never created inside that range returns null and throws. A null-conditional on the check is enough: `IsNullOrWhiteSpace` already treats null as blank, so the gap is skipped. The `AddColumn` call only runs after the check passes, so it stays as is. The comment there should say the gap is skipped.

Fourth, `IsExcelFilePath` compares the extension case-sensitively, even though the loaders lower-case the extension. Switching to `OrdinalIgnoreCase` for both ".xlsx" and ".xls" makes it agree with them. The old comment pointing out the mismatch can go.

For tests, I'll give the `Monsters` helper an option to leave out Hp. The edit test writes m1 through m5 with Hp, then edits with an Hp-less setting: remove m2 and m3, add m6 with a Name. A full reader must then see m1, m4, m5, m6 with Hp 1, 4, 5 and the default 50. I'll add a titled-sheet case: write a title row, then a header at row 1, add column C later, and confirm A and C both round-trip. I'll also build a workbook directly with NPOI whose header skips column 1, and check that column B still reads. The test file will need the XSSF using, and I'll add one assertion on "a.XLSX".